In the game tag grid, the tag combo box currently lets users type free text only for Messages tags. Every other tag type must be picked from the list. Free text is meant for custom tags, not Messages. Messages tags should be restricted to the offered list, and custom tags should be the ones that accept typed values.

When a row's tag cell is edited, the code clears `tagRepositoryItemComboBox`, refills it from `presenter.GetAvailableTags(row)`, and then sets `TextEditStyle`. It uses Standard when the row's `type` equals `TagType.Messages` and DisableTextEditor otherwise. The condition is keyed to the wrong enum value. Messages tags get a typeable editor, while custom tags, which have no fixed list to choose from, get a locked one. The fix is to compare against `TagType.CustomTag`. I keep the existing ternary and the comment, with the comment updated to match.

I am also adding a `DevExpress.XtraGrid.Views.BandedGrid` using. It is probably needed by related grid code elsewhere in this file.

Because the repository item is shared, the style has to be set every time the editor opens, never left from a previous row. A test should open the editor on a CustomTag row and on a Messages row and check that typing is enabled only for the first. It should also check that switching between rows resets the style each time.